When a conversion fails after the service reports that a result for the file's hash already exists, the converter still asks the service to delete everything stored under that hash. That reused result belongs to earlier uploads of the same file, so one failed upload, for example a failed user-entry request, wipes out a result that other users' entries still point to. The failure cleanup should only remove a result that this run created itself. A reused result must survive any later failure, and the existing error handling, such as marking the session as failed, should stay the same.

In the conversion routine, the file is hashed and WebService.Inst.CreateNewOfId is called. Its return value says whether a new result was started. False means a result already exists, so conversion is skipped, but of_id still comes back filled in and a user entry is still made. The catch block decides whether to call DeleteByFileHash by checking of_id != 0. That check cannot tell "I created this result" apart from "I was handed an existing one". Any exception after the lookup, including one from creating the user entry for a reused result, therefore deletes the shared result for that hash. This undoes the work the reuse path exists to protect.

The fix is to remember the outcome of CreateNewOfId in a local flag, newResult, which starts false. I assign it inside the existing if condition and have the catch block test it instead of of_id. Keeping the assignment in the condition leaves the control flow as it is. Testing the flag also covers the case where the lookup itself throws: the flag is still false, so nothing is deleted, just as of_id == 0 prevented deletion before. I considered checking of_id against some value returned for reused results, but the id alone carries no ownership, so an explicit flag is the only honest signal. I keep UpdatePercent(sessionGUID, -2) unchanged so pollers still see the failure. I also extend the Chinese comment to say why a reused result is left alone.

For the test I need the converter to talk to a fake service. An HttpListener on 127.0.0.1 at ConverterPort under the rppt_n/webservice path records each requested page name. It answers create_origin_file.php with "1,false", which probably parses as an existing id with no new result. It answers create_user_entry.php with status 500 and everything else with "true". I write a small deck.pptx into a temp directory and run the converter with FILE, a session id, the path, the base64 title and "common". The test asserts that create_user_entry.php was requested, which proves the failure path was reached, and that delete_by_file_hash.php never was.

Since the existing error-log test already starts mono with the converter and checks the exit code, I pull that into a RunConverter helper taking the directory and arguments, and reuse it in both tests. The listener thread swallows the exception it gets when the listener is closed in the finally block. The page list is locked because the test thread reads it while the listener thread writes to it.